The instruction-emitting code in the Tama compiler is harder to read than it should be because several local names describe the wrong thing. A variable called `rank` holds a formatted type name. Variables called `identifier` hold the human-readable comment attached to an emitted Tama operation. There are also redundant casts and a needlessly fully-qualified enum. Please clean these up so each name says what the value actually is. The emitted operations and their comment text must stay exactly the same. This is a readability pass only, matching similar tidying elsewhere in the compiler.

In the code that turns CIL operations into Tama operations, the argument-address and local-address cases compute `GetName(param.Type)` or `GetName(local.Type)` into a local named `rank`. That value is a type name from `TypeHelper.GetTypeName`, formatted with namespaces omitted and type keywords used. It has nothing to do with array rank, so a reader who sees "rank" next to offsets and sizes could easily think some dimension is involved. I will call it `typeName`, which is exactly what it holds and matches the ": {2}" and ": {1}" slots in the format strings.

The field, static-field, `Newarr` and element-address cases each build a string such as "load field {0} : {1}" or "allocate {0}" and store it in `identifier`. It is then passed to `this.generator.Emit` in the position that carries the descriptive text for the operation. It is not an identifier of anything; it is a comment for the listing. I will rename it `comment` in every one of those cases so they all read the same way. I will keep it as a local rather than inlining the `string.Format` into each call, because each case emits it from two or more branches (size 1 versus sized, value-type field versus plain field). Inlining would duplicate the format call.

The load-field path has `(uint)size` casts in the `LoadValueTypeFieldSized` and `LoadFieldSized` calls. `size` is already declared `uint` from `GetSizeOfType`, so the casts are no-ops. The store-field path passes `size` without a cast. Dropping the casts makes the two paths consistent. Because the argument's type does not change, the `Emit` overload chosen should not change either, but I will confirm it still compiles to the same call.

`GetName` spells out `Microsoft.Cci.NameFormattingOptions` while calling `TypeHelper` unqualified. `TypeHelper` lives in the same CCI namespace, so the file probably already imports it, and the short form `NameFormattingOptions` should resolve. Another part of the compiler already uses `NameFormattingOptions.None` unqualified. I still need to build to make sure no other type with that name is in scope and makes the reference ambiguous.

The same kind of tidying goes into neighbouring files so the compiler reads consistently:
- `methodRef` becomes `method` in the register-call substitution, since it holds the resolved method and not a reference.
- The `tamaMehod` typo is fixed.
- A local function name is made descriptive.
- Stray parentheses and a throwaway `theMessage` temporary in the error-message code are removed.
- A local called `local` that holds a source location is renamed.

None of these should alter behaviour. I will rename carefully so no reference to an old name is left behind in any branch.

Since this is purely cosmetic, the test that matters is output equivalence. Compiling a sample program that touches arguments, locals, instance and value-type fields of size 1 and larger, static fields, `newarr` and element addresses should give byte-identical Tama output and identical comment text in the listing. The field comment format, such as "load field {0} : {1}", and the type names from `GetName` must not shift.